When a card picks enemy targets but the opposing camp has no cards left, the enemy-random and enemy-max-current-HP target types break instead of yielding no targets. An empty enemy camp should give an empty target list, so a battle can handle it without crashing.

Right now, in `BSMUtil.GetTargetCardList`, `EnemyRandom` indexes `enemy_camp_list` with whatever `RandRangeIntByEnlarge(0, enemy_camp_list.Count, ...)` returns. With zero elements there is no valid index, so that probably throws. `EnemyMaxCurrentHP` passes the empty list to `GetMaxHPPercentCard` and adds the result unconditionally. That likely throws as well, or puts a null into the target list. I'd rather not rely on how `GetMaxHPPercentCard` behaves on an empty input, and the callers expect a list of real cards. So I'll guard both cases with a count check and add nothing when the camp is empty. That seems cleaner than changing the helpers to return sentinels.

Other enemy-side target types may share this pattern and still need a look. The test builds a harness with a single friendly card and no enemies. It asserts that both target types return an empty list, which pins down "empty, not an exception, not a null entry".